Several local variables in the game scripts have names that say nothing about what they hold. Examples are herePosition and aliencloneh in the UFO script, myBol3 and myBol8 in the laser script, and up for a vector that actually points right. Readers have to work out each variable's purpose from context. The names should be renamed to describe their role, and behaviour must stay exactly the same.

In UFOMove's update, two positions are built from the UFO's x and z. One uses a fixed y of -4 and is where the beam prefab is instantiated, rotated by Euler(270,0,0). The other uses y of 0 and is where an alien is spawned after the beam is destroyed. Their current names, herePosition and aliencloneh, hide that difference. I'll call them positionToStart and positionToSpawnAt, so each reads as what it is used for.

This is a pure rename of locals. The constructors, the Instantiate calls, and the alienCount and totalalienCount increments stay untouched. The other scripts get the same treatment: eyePosition for the linecast origin, right for the perpendicular vector, angle for the result of Vector3.Angle, and clone-style names for spawned effects. Each rename is scoped to one method, so I only need to check that no other local in the same scope already uses the new name. There is no new behaviour for a test to cover. A compile check and a quick play-through confirming that the beam and alien spawn at the same spots should be enough.